When two method forms on the same page load a different method at the same moment, only one of them shows its method. The other one is left without its fields. Each form that loads a method should show it, whatever the other forms are doing at that time.

GetMethod only fetches the definition when State.LoadingMethod is false. That flag lives in the app state, which every component shares. So if a second form starts loading while the first is still mid-load, the second sees the flag set and skips the fetch. Its finally block still runs and leaves Model non-null, probably as an empty MethodVM, so that form shows "no information" and never gets its real fields. The guard was meant to prevent parallel loads, but it is scoped to the whole app, not to one component. I will gate the load on the component's own _methodLoading instead. State.LoadingMethod stays as a signal to the app state that a method is loading, but it no longer holds back other components. The doc comment needs to say this. I still need to check where _methodLoading is set and cleared, so that it is true for this component's load and reset afterwards.

The test opens two forms and waits until both show their method fields. It then re-renders both with different Oids at once: 2001 with a product context on the first form, and 2090 on the second. It asserts that each form ends up with its own field value, "3" in SHELF_LIFE_YEARS on the first and "4" in CYCLE_WEEKS on the second.